Every debugger back end writes its own object role, and each one re-implements the same things: listing an object's instance properties and fields, calling a method on it, finding a property by name across the type and its base types, and finding a parameterless method through the hierarchy. The copies are drifting apart. For example, the soft debugger role lists indexed properties as if they could be read with no arguments. I want this behaviour to be defined once and to be identical across back ends. A back end should only have to say how it reads a field and how it calls a method on its own values.

Right now `SoftObjectRole` implements `IObjectValueRole<Value>` directly and carries all of the member plumbing itself. It stores `Type` and `ValueReference`. It builds `InstancePropertyValueReference` and `InstanceFieldValueReference` objects around its private `Read` and `Call`. It also has its own by-name property lookup and method-invocation lookup. Only a few pieces depend on the soft debugger. Those are how a field is read from a `StructMirror` or an `ObjectMirror`, how `myInvocator.CallMethod` is reached, the `Base` chain over `TypeMirror.BaseType`, the unique id, enum unboxing and the reified type. Everything else is generic over the value type and would be copied word for word into any other back end's object role.

I'll pull the generic part into an abstract base in the value-roles namespace, parameterised on `TValue`. Its constructor takes the reference and the lite type. It exposes `ReifiedType`, `Base`, `UniqueId` and `GetEnumValue` as abstract members, and adds two protected hooks, `ReadField` and `Call`. I prefer a base class to a helper that each role calls into. The interface members really are the same for every back end, and a base class keeps subclasses from overriding them piecemeal and drifting again. `SoftObjectRole` then shrinks to its constructor, the four overrides and the two hooks. Its `Read` becomes `ReadField`, and the `System.Linq`-only helpers and the unused usings can go. The Cor side is being reshaped toward a shared per-value base in the same spirit. Whether its object role should also sit on this new base still needs a look.

While the logic is in one place I'll tighten the property filter. Only non-static getters with zero parameters count as instance properties. An indexer's getter cannot be called with an empty argument array, which is what the reference passes, so listing it was wrong. Method lookup keeps the same shape: it uses `GetMethodsThroughHierarchy`, skips static methods and constructors, and requires no parameters. Property-by-name lookup walks from this level through `Base` and returns the first match, so the most-derived declaration wins when names are shadowed. It returns null when nothing matches.

For invocation results I'll use a small private reference type whose name is the method name followed by "()". It stores the call and runs it when `GetValue` is asked and no non-null result is kept yet, then keeps the result. Reading the same result twice, for example while rendering and again while expanding it, should not run debuggee code twice. It reuses the originating frame and role factory of the object's own reference.

Tests should cover several cases. A property declared on a base type must be found through a derived-level role. An indexer must not appear among the instance property references. A parameterless instance method must be chosen through the hierarchy while constructors and static methods are ignored. Reading an invocation reference twice must call the back end's `Call` once. Field references must route through `ReadField`, and a non-object value there must still throw.